On views where the bottom bar does not fit the fixed 240-wide layout, such as side mode with soft-key columns, the main menu buttons, the 周边 button and the sub-menu window are misplaced. They overlap the left soft keys and ignore the real width between the key columns. Their touch areas also stay live while another form covers the menu, so taps land on hidden buttons. Separately, 建築 and 島内 are offered even when the player has no current ship, although both act on that ship and its port. They should appear disabled then.

Today InitMainMenu copies each MAIN_MENU_LIST entry straight into ary1_. Every button therefore keeps its static info array, and nothing depends on the player's state. DrawMainMenu hands _drawMainMenu a y from GetBarY(236) and a fixed width of 240, starting at x 0. F_DrawZhouBian and the sub-menu drawer also compute their y through GetBarY and place x relative to 240. They never account for the left soft-key column, so in side mode the bar starts under the keys and its right end lands wherever 240 happens to fall. The per-button drawing and the 周边 button register their touch rectangles whenever the button is enabled, whatever form is on top.

I want one fixed 240 × 240 frame that all three bar pieces can share. A helper will set the Graphics origin to the left soft-key width horizontally and to the game height minus 240 vertically. Inside that frame the old literal coordinates hold again: 236 for the bar line, and 240 − 46 and 240 − w − 4 for the right-anchored pieces. I drop GetBarY in these three places. Converting each coordinate separately would spread the side-width arithmetic through the file. The menu row itself should span the real room between the key columns, so _drawMainMenu gets gameWidth − 2 × sideSoftWidth instead of 240. I still need to confirm that the origin is reset before other drawing, and that AddTouch translates by the current origin. Otherwise the touch rectangles will drift away from the drawn buttons.

For touches, I gate both AddTouch calls on Active(). That should keep the bar inert while a dialog or another form sits above it, and it is cheaper than tearing the bar down. The sub-menu builds its own rows, and I should check whether its touches need the same guard.

For the ship dependency, info[1] == 1 marks the buttons that need the current ship, and info[3] = 1 marks a button disabled. MAIN_MENU_LIST is a shared static table, so I clone the int array and build a fresh object[] pair. Writing into the table would leave the buttons disabled for good once they were built without a ship. Since InitMainMenu runs at init, the disabled state only refreshes when the menu is rebuilt. If the player gains a ship while the form stays open, the buttons may stay grey until the next init, and that is worth checking.

A test should pin down four things. In side mode the bar's left edge sits at the soft-key width and its baseline at the view's foot. The 周边 and sub-menu windows stay right-anchored inside the 240 frame. No bar touches register while the form is inactive. With currentShip_ null, 建築 and 島内 are drawn grey and have no touch area. Once a ship exists and the menu is rebuilt, they are enabled again, and MAIN_MENU_LIST itself is left unmodified.